The mission HUD builds icon prefab paths for numbered missions (pet, horizontal and vertical rocket pet, bomb pet, and numbered zombie missions) by subtracting hard-coded numbers from the mission's enum value. Those numbers only work while the EMission enum keeps its exact current layout. If a value is added, removed or reordered, icons quietly load the wrong prefab or none at all. I want each numbered mission to always resolve to its matching icon, 1 upward within its group, whatever the enum's absolute values are, so the enum can change without breaking the HUD.

Today the icon lookup in PHudMission turns a numbered mission into a prefab suffix by doing arithmetic on the enum's integer value with literal offsets. The pet case subtracts 1 and adds 1, which yields the raw enum value. The horizontal rocket pets subtract 10, the vertical ones 16, the bomb pets 22 and the numbered zombies 37, each then adding 1. The intent is clearly "position within the group, starting at 1". The literals are really the integer values of PET1, ROCKET_PET_H1, ROCKET_PET_V1, BOMB_PET1 and ZOMBIE1 at some point in the enum's life. Nothing ties them to the enum, so any change to EMission above those members shifts the results. Paths like "Mission-{0}-Hor" then get a wrong or out-of-range index, and the load probably fails or shows the wrong pet.

The fix I want is to subtract the group's first member cast to int instead of a literal, so each offset is derived from the enum itself. I could instead pin explicit integer values on the enum members so the literals stay valid. That still leaves two places to keep in sync, and it constrains anyone editing the enum. I could also write a separate lookup table per member, but that duplicates what the contiguous ranges already express. Anchoring on the first member keeps the existing formulas and format strings and removes the magic numbers.

This relies on each group being declared contiguously and in order in EMission: PET1 through PET6, ROCKET_PET_H1 through H6, ROCKET_PET_V1 through V6, BOMB_PET1 through BOMB_PET6, and ZOMBIE1 through ZOMBIE3. I still need to check the enum declaration to confirm that, and to confirm no member in those ranges has an explicit value that breaks the sequence. It is also worth checking whether other code derives indices from EMission with similar literals, since the same drift would hit it too. The non-numbered cases such as ICE, ZOMBIE and BOARD use fixed strings and are unaffected.

A test should go through every member of each numbered group and assert the resulting path. The first member of each group should give suffix 1 and the last should give 6, or 3 for the zombies. That pins the mapping against the enum layout rather than against specific integers.